The platform helpers use opaque names: the singleton accessors `cfv`, `cfk` and `cft`, the tip call `cnx`, and the vibration switch `iky`. Callers and examples can't tell what they do. I want descriptive names that callers use directly, with no leftover aliases.

PlatformUtils reaches its singleton through `cfv()`. It chooses the platform implementation through `AndroidUtil.cfk()` and `IOSUtil.cft()`, shows tips through `TipView.cnx`, and gates vibration on `AudioUtils.getIntance().iky`. TipView already has `ShowTextTip`, and `cnx` only forwards to it, under a comment calling it the callers' other name. So the clear names already exist for tips. For the accessors and the vibration flag, the summary comment on `iky` about the vibration switch makes `isVibratorOpen` the natural name.

I'm choosing to rename every call site and delete the `cnx` alias. Keeping two names for one method is the confusion I want to end. The accessors become `GetInstance` on PlatformUtils, AndroidUtil and IOSUtil. The rename has to reach AndroidUtil, IOSUtil, WindowsUtil and the Host example that calls `PlatformUtils.cfv()`. Every file must compile once `cnx` is gone, so any other remaining callers still need a look. This is a pure rename, and the existing PlatformUtils example, which logs the call-phone tip text, should pass unchanged.